The VimConfigException binding wraps the Java constructor that takes a message and a Throwable cause. When it passes the cause to Java, it casts the cause to Java.Lang.Object before reading its handle. That cast is redundant and noisy. The cause should be passed more directly, and the behaviour must stay the same, including a null cause becoming a null Java reference.

This VimConfigException constructor builds two JValue arguments. The first is the native string, and the second is the cause's JNI handle, or IntPtr.Zero when p1 is null. To read the handle, it first casts p1 to global::Java.Lang.Object. A Java-bound Throwable probably already exposes Handle, so I think the cast does nothing and only obscures the intent. I have not confirmed the declared type of p1 here, so I need to check that Handle is reachable on it without the cast. If it is, I will read p1.Handle directly.

The null branch does not change. A null cause still becomes IntPtr.Zero, and the subclass path that goes through StartCreateInstance with the "(Ljava/lang/String;Ljava/lang/Throwable;)V" signature is untouched. A test should construct the exception twice, once with a real cause and once with null. It should then check that the Java-side cause matches in the first case and is null in the second.